The candle analyser's Reload, "+1" and Mining buttons don't behave as a user expects. A back-test started from the window never reports that it finished. Mining acts at the wrong deal count. The code must also build against the pattern's candle array, now typed as Indikators.

Right now, after a back-test the tracker raises BackTestIsOverEvent only when the current thread is named "AutoMode". So runs started from the analyser window (Reload, "+1", Mining) never tell the UI they are done, while the automatic mode, which probably doesn't want that notification, gets it. I'm inverting the check so that it fires for any thread not named "AutoMode". The wave tracker needs the same inversion. In the search loop, the branch after GoToNextAndReserch runs only when MyStrateg._Deal < Deal. That is backwards: it should act once the found deal count reaches the threshold, so the test becomes >=.

The pattern's candleForReload is probably an Indikators[] now, so both locals in the "+1" loop change type. They still use numberInArray and CandleSimple.time. I'll give the wave tracker's loop a look too: it raises NewCursorPozitionEvent when the last candle's time matches, and should raise it when it differs. Tests should click a candle, run Reload and "+1", and check that BackTestIsOverEvent arrives. They should also check that "+1" moves to a later pattern and that the report quotes the deal count.